Across the project's gameplay scripts, spawned effect clones are still passed through an `as GameObject` cast, or in one script through a `(GameObject)` cast, after `Instantiate`. When the prefab field is already a `GameObject`, that cast is redundant. It clutters the code and hides type mistakes. The spawn code should read cleanly, without the extra casts.

In this script, `VienDa` spawns its effect in two places. In the `Type.Nomarl` branch it spawns at the colliding object's position. In the other branch it spawns at the origin, after hiding `kemDuong` and `vienDaTrenLung`. Both calls pass the result through `as GameObject` before handing it to `Destroy(effectClone, 5f)`. If `effect` is declared as a `GameObject`, which the other scripts probably share, Unity's generic `Instantiate<T>` overload already returns a `GameObject`. That makes the cast noise. Worse, `as` would quietly turn a wrong type into null instead of failing to compile.

I am dropping the cast rather than switching to an explicit cast. I keep the call arguments, the 5-second destroy, and the 0.5-second waits as they are, so behaviour should not change. I still need to confirm the declared type of `effect` here. If it is typed as `Object`, removing the cast breaks compilation. The same edit goes into the sibling scripts, including `PhongBi`'s `(GameObject)` form. Compiling the project is the real test. A quick play-through should also confirm the effect still appears and disappears.